The test helpers can fake a page request, but there is no way to host TORMEVEL's web services in the test process the way the web server would. Pages and services need the same setup: the process treated as the web application at 001_TORMEVEL/src, with its web.config applied, and each request given a fresh in-process session. Today that setup lives only inside page opening. Settings read before it runs, for example by a page or service built before its request, stay stale. Service tests need that configuration in force so their SOAP calls are checked as in production.

Right now `Open` does three things inline. If `.appVPath` is unset, it walks up from the base directory until it finds `001_TORMEVEL/src/web.config`, then sets `.appPath` and `.appVPath`. It builds a `HttpSessionStateContainer` when no session is passed. Then it attaches the session and context to the page. Nothing outside `Open` can reuse the application setup or the session construction. A service host that answers requests through ASP.NET's web service handler needs both, without any `Page`.

Splitting the work is mostly mechanical. I'll move the root search into a public routine that returns early once `.appVPath` is set, so repeated calls from pages and from the host stay cheap and harmless. I'll move the session construction into a public function with the same arguments it has today. `Open` then calls the two, and its behaviour for pages should not change.

Setting the two paths is not enough, though. The services read `AppSettings("strict")` and `AppSettings("ConcurrentUsers")` in their constructors, and those values must come from the folder's web.config. Under Mono, a web application is probably recognised through the `.:!MonoAspNetHostedApp!:.` domain key. Without it, configuration likely resolves to the machine or exe config instead. Anything read earlier, for instance by a page constructed before its request, is probably already cached in `WebConfigurationManager`. So once the key is set I'll clear its static `configurations`, `configPaths` and `sectionCache` caches through reflection. A cleaner route might be restarting the domain or using a real host, but that is far heavier for a test run. The reflection depends on Mono's private field names. If a field is renamed, `GetField` returns Nothing and the clear fails loudly, which I prefer to silently stale settings. Clearing happens only on the first call, because the early return skips it afterwards. That matches the need, since the setup itself is done only once.

Edge cases: the upward search still assumes the folder exists somewhere above the base directory, and I leave that as it is. The host will also set `.appDomain` itself, so configuration is read through the request. That stays its concern, not this routine's. Sessions from the new function must be independent per call, so each service request gets its own state, as `Open` already gives each page.

Tests should show two things. First, a page opened after configuration has already been touched now sees the web.config values. Second, SOAP calls through the in-process host are validated. A call without a known user's signature or a known client should get the client fault, and a properly signed call from a known client should get the database type or info back.